Books seeded earlier store the Quintal unit with the wrong conversion. Entering 20 bags of 50 kg records 100,000 quintals instead of 10. New books seed correctly. Existing books need their quintal unit corrected automatically on startup, so quantities and stock values come out right.

Today the seeding code creates Quintal with ConversionOp.Divide and factor 100, but books created by the older bootstrap still hold Multiply and 100. ComputeQty then turns bags times kg per bag into kg times 100 rather than kg divided by 100. EnsureSystemAccounts runs on existing books and already saves small repairs, so I put the fix there. I look up the unit named "Quintal" whose op is Multiply and factor is exactly 100m, switch it to Divide, and save.

The match is narrow on purpose. A quintal the user has edited to some other factor, or one already set to Divide, is left alone. That makes the repair idempotent and safe to run on every startup. Documents already saved with the inflated quantities are not recomputed here. They probably need a separate look. The test pins 20 bags of 50 kg on a Quintal item to 10.